Three problems in the write-off verification screen. When the limit-ratio setting is empty, computing the tolerance throws before the code that treats an empty limit as "any remainder may be written off" is ever reached. When currency totals are summed, the first row seen for a currency counts as selected whenever its CANCEL_AMOUNT is non-null, even if the user did not tick it. And the selected-total calculation for the reverse (counteract) rows only handles four distinct currencies; a fifth crashes. Totals must be correct and must not throw for any of these inputs.

Three separate defects, each in a different calculation. In the tolerance step, DecLIMIT_AMOUNT is set to dec_credit_sum times Convert.ToDecimal(StrLIMIT_AMOUNT) with no guard. Convert.ToDecimal throws on an empty string, so the later test that treats "-1" or an empty limit as permission to write off any remainder never runs for the empty case. I only need the conversion when StrLIMIT_AMOUNT is not "". Otherwise DecLIMIT_AMOUNT stays at its 0.00m initial value, rounding leaves it at zero, and the later test decides the outcome. I am not moving or changing that test, because the empty case already means "allow any remainder", and the current comment on it is still accurate.

In the currency-seeding branch, when boolHasCurrency is false, the first row of a currency adds a totals row. It adds a zero selected amount and a zero count only when CANCEL_AMOUNT is null. Otherwise it treats the row as selected without looking at IsSelected. Later rows for the same currency probably do check IsSelected, which makes the first row inconsistent with the rest. The fix is to take the unselected branch when the row is not selected or when its CANCEL_AMOUNT is null. The unselected branch still adds AMOUNT and BALANCE, so the currency still shows up with its overall figures.

In the counteract total, which is probably CalcMortagageSum given the cross-reference in the adjustment function, strCurrency, decCancelAmount and iCount are fixed four-element literals. A fifth distinct currency runs past the end of the arrays. There can never be more distinct currencies than rows, so I size the arrays from dsVerifyData1.PREACCOUNT_COUNTERACT.Rows.Count plus one spare. Computing this from the data is simpler than guessing a larger fixed size, and it never overflows. One difference needs a look: new string slots start as null, not "". Any later comparison of strCurrency elements against "", or any .Equals call on them, has to behave the same with null. The decimal and int arrays default to zero as before. With zero rows the arrays still get one slot. The adjustment-sum function keeps its own four-slot literals, and its comment should no longer say "as in CalcMortagageSum", because that comparison stops being true.

Tests should cover an empty limit string, which must not throw, must give a zero tolerance, and must allow the write-off offer. They should cover a first row that has CANCEL_AMOUNT set but is not selected, where the selected sum and count must stay 0. And they should cover counteract data with five or more distinct currencies, where every currency must be totalled correctly.